The fake shims in NationalInstruments.Restricted.Fakes declare their Bind overloads against interfaces in NationalInstruments.UI and NationalInstruments.UI.Design. The manager types now implement these interfaces from NationalInstruments.Restricted. The shims need to match, so tests can bind targets and the fakes assembly compiles.

Today ShimLegendManager.Bind takes a global::NationalInstruments.UI.IGraphicsCreationService, checks the target for null and throws ArgumentNullException("target") if it is. It then calls ShimRuntime.Bind with that same UI interface as the third type argument and returns the shim. The interface that LegendManager implements is probably now the one in NationalInstruments.Restricted. If so, the old generic argument no longer names an interface of the shimmed type, and tests holding the Restricted interface cannot pass it in.

I am only changing the fully qualified type. It moves in both the parameter and the generic argument, and the two must agree. The null check, the comment and the return of this for chaining stay as they are. I'm not adding a compatibility overload for the UI type, since the manager probably no longer implements it. The same retargeting applies to ShimSwitchManager, ShimWaveformGraphManager and ShimTankManager. That covers INotifyContextChanged, IGraphEditRange, INumericScaleEditRange and IDivisionDataProvider, and other shims still need checking. A test should pin down two things: binding a Restricted-interface target routes those members to the target, and a null target still throws.